The emission-system enums used to pick the winter emission code go by numbered names such as emissione_Hminore4_3 and emissione_Hmaggiore4_7. Reading Function_Emissione_Invernale, nobody can tell which emitter type gets which code without opening the enum definition and counting. That makes the mapping hard to review and easy to get wrong. The members should have descriptive names, as the central-plant service enum is also getting clearer names. Every emitter type must still return exactly the code and "altro" text it returns today.

Function_Emissione_Invernale branches on two enums of cl_Ramificazione_H. For the "minore4" branch it switches on rama.enum_Descrizione_Minore4, and for the "maggiore4" branch on rama.enum_Descrizione_Maggiore4. Each case sets a numeric code: 13 to 24 for the first, 13 to 26 for the second. For the infrared heaters and the radiant strips it also fills altro with a fixed description. Case Else behaves the same before and after. The logic is fine. The trouble is that the case labels are numbered members like emissione_Hminore4_0 through emissione_Hminore4_11, so the code says nothing about what is being mapped.

That hides real traps. emissione_Hminore4_11 comes before emissione_Hminore4_10. Two different members map to 20, and another pair of panel variants maps to 21 and 20 in an order that looks reversed. Reviewing that against the standard's table means keeping the enum definition open beside it. I want the labels to describe the emitter: Radiatori_su_parete_esterna_isolata, Ventilconvettori, Pannelli_isolati_annegati_a_pavimento_2012, Riscaldatori_ad_infrarossi_2013, Aerotermi_ad_acqua, Striscie_radianti_ad_acqua_a_vapore_a_fuoco_diretto, and so on. The year suffixes keep apart entries that otherwise share a description across the two lists or within one. The same renaming is happening to E_SERVIZIO_Centrale_Termica, whose members become H, W, C and HC, so this follows that direction.

I could add a comment on each case, or keep the old names as extra aliases with the same values. Comments drift out of step with the enum, and the compiler checks nothing. Aliases would leave both spellings in use and keep the confusion. Renaming the members and updating every reference lets the compiler find every use I miss.

The key constraint is that this is a pure rename. Each new name must sit on the same underlying value as the old numbered member it replaces, or stored data will quietly map to a different code. Some pairings need particular care. Hminore4_5 becomes the insulated 2012 floor panels (21) and _6 the non-insulated ones (20). Hminore4_11 becomes the direct hot-air vents (24) and _10 the 2013 infrared heaters (19, with altro). Hmaggiore4_5 and _6 become floor panels "annegati" (20) and "isolati" (21). In the enum definition I should check that values are explicit or that the declaration order is unchanged. I also need a look at whether these enums are persisted or serialized by name, for example in XML or in user interfaces bound to the member names. If they are, renaming would break loading of existing files unless that path maps by value.

Other references to these members across the project must be updated too. The compiler will flag them. Any combo box or report that displays the enum name as text would now show the new wording, which probably needs a check.

A test should go through every member of both enums and assert the code returned by Function_Emissione_Invernale. The expected values are the ones I can list from the current cases: 13, 14, 15, 16, 17, 21, 20, 22, 23, 20, 24, 19 for the smaller list and 25, 17, 26, 18, 19, 20, 21, 13, 14, 15, 24 for the larger one. The test should also check that altro holds "Riscaldatori a infrarossi" and "Strisce radianti ad acqua, a vapore, a fuoco diretto" for the matching members. Adding a check that the integer values of the renamed members match the old ordinals would catch any accidental reordering.